The app lifecycle service no longer builds against the shared types it depends on. Names in the host's exception-reporting call, the notification severity values, the app-update mode and the COD database state have all changed in the shared code, and this service still uses the old ones. It needs to follow the current names so the app builds again. Its behaviour must stay the same: startup and cloud-sync errors are still reported, "no updates" still skips the check, the COD correction notice appears only once, and download results still show success or error notices.

This service talks to its host through a few shared contracts, and those contracts have moved under it. Every call to host.ReportExceptionAsync names its third argument father: null. Named arguments bind by parameter name, so once the host parameter is renamed to userMessage, these calls stop compiling. I could pass null by position instead, but then the call would no longer say what the null is for. Several of these calls also pass notifyUser: false, so I am keeping the arguments named and using the new name.

Severity is the wider change. Notify used to take a NotificationLevel enum. Severity is now a byte taken from a static class of constants in BaseLibrary, which the notification feed reads as 1 success, 2 warning and 3 error. So this file needs a using for BaseLibrary, and each Notify call switches to the matching constant: Warning for the COD correction, Success and Error for the download result. Other view models, such as the model insertion coordinator, are making the same switch, so the codebase ends up with one way to express severity. The byte form loses enum type checking. That is acceptable as long as I only pass the named constants and never raw numbers.

Two enum members were renamed. AppUpdateMode.Off becomes NoUpdates, and CodDatabaseState.Corrected becomes CorrectionAvailable. I mean these as pure renames, but I still need to confirm the meanings match. NoUpdates should be the state that makes the update check return early. It probably corresponds to the "Never" entry in the settings list, and I want to check how the settings index maps to the mode. CorrectionAvailable has to mean what Corrected did, or the COD notice will fire at the wrong time. The one-time guard through codCorrectionNotified stays as it is.

A test should cover these behaviours. When the mode is NoUpdates, the update check returns without doing anything. A COD refresh that reports CorrectionAvailable produces a single Warning notice, and a second refresh produces none. A successful download produces a Success notice, a false result produces the Error notice, and a thrown exception is reported with notifyUser false and no notice.